The input manager no longer compiles against the current carousel UI code. Carousel selection mode and the carousel collection on the game UI have changed shape, but the input manager still uses the old selection-mode type name and treats the carousels as a list. The project needs to build again with the same behaviour: card dragging stays blocked when the large carousel shows another player's cards or is in a selection mode, and input waits while any carousel animates. Stale imports that no longer resolve should be cleaned up too.

The input manager checks carousel state in three places. It uses `LargeCarousel.SelectionMode != CarouselSelectionMode.None` to decide whether `_canDragCard` must be false. It compares `currentCarousel.SelectionMode` against the same enum before toggling a card's highlight. It calls `gameView.ui.Carousels.Exists(...)` to tell whether any carousel is animating. The carousel code now exposes its selection mode as `SelectionMode`, probably declared under `Assets.Code.View.Game.UI`. `Carousels` is now keyed, so the list-only `Exists` no longer applies. Several of the file's usings, such as `Assets.Code.Domain.GameEvent`, the RentaBex extensions and `Coroutiner`, appear to be unused here. I'll drop them, as is being done in neighbouring files.

The fix is mechanical. I'll import the UI namespace and switch both comparisons to `SelectionMode.None`. For the animation check I'll iterate `Carousels.Values` with LINQ `Any`. I could have added a helper on the collection or kept a parallel list, but `System.Linq` is already imported and `Values.Any` keeps exactly the old semantics. It returns false for an empty collection, just as `Exists` did on an empty list, so the `playersAnimating` logic is unchanged. I still need to confirm that the bare name `SelectionMode` does not clash with another type of that name reachable through the file's imports. If it does, I'll qualify it or add an alias.

Any other callers of the renamed enum or of list methods on `Carousels` probably need the same treatment and still need a look. A test should pin down three things: dragging is disallowed when the large carousel is in a non-None selection mode or shows another player's cards, clicking the shown card in selection mode still toggles its highlight, and input is held while any single carousel in the collection is animating.